During a sustained drift, the handling bias set by AIM_EdysAdjustments stays stuck at the full-drift balance. The steering-based easing that should take effect after the build-up has no visible effect. The bias should keep moving from the full-drift balance as the drift goes on, so drift handling actually responds.

In the full-drift branch, once driftTime reaches timeBeforeDrifting, the adjustments component sets vehicleController.handlingBias to tireFrictionBalanceWhileDrift every frame. It then eases handlingBiasValueChanger based on steerInput. The changer is never added to that balance, so all the easing is overwritten on the next frame and the bias stays flat. The field's summary describes the changer as added on top of the before-drift balance during the build-up. But the changer only moves after the threshold, so that description can't be true. The fix is to add handlingBiasValueChanger to tireFrictionBalanceWhileDrift in the full-drift branch, and to update the summary and comment to match. A fresh drift still starts from the plain before-drift balance because the changer is reset to zero when drifting stops.

The existing drift test builds a car with the custom controller but no adjustments component. I'll attach AIM_EdysAdjustments, wire its vehicleController, and assert that after 0.8 seconds of drifting handlingBias is strictly greater than tireFrictionBalanceWhileDrift. That check probably depends on the steering the test applies pushing the changer upward, which I still need to confirm against the easing code.